In the MeiTiao setup on `_ZH_MeiTiao_S052`, setting the prefab name and renaming the GameObject goes through throwaway locals and a parenthesized assignment. That makes a trivial step hard to read. The step should read as one plain statement, with exactly the same resulting names.

Right now the setup copies `labObj` into a local `labObject` and `base.gameObject` into a local `obj`. It assigns "Chem_MeiTiao_S052" to `labObject.prefabName` inside a parenthesized expression, captures the result in `showName`, and then writes that to `obj.name`. None of those locals is used again. The `showName` local is also easy to confuse with the `labObj.showName` field that is set on the next line to a numbered variant. The comment above this step describes the intent clearly, but the code hides it.

I'll replace it with a single chained assignment to `base.gameObject.name` and `labObj.prefabName`. Both end up as "Chem_MeiTiao_S052", as before. The earlier `labObj.name = base.gameObject.name` runs first, so it still captures the old name. The `Lab3D.ObjNameNO++` increment is untouched. A check should confirm the GameObject name, `prefabName`, `labObj.name` and the numbered `showName` match the current behaviour.